The multiplayer finish dialog throws when it closes if any character slot is empty, for example in a race with fewer than four players. The closing animation should still shrink every container in reverse order, whether or not every slot is filled.

During the close sequence, each slot i looks up the TweenScale on the parent of _characters[3 - i]. That means it reaches through the partner slot's character object to find its container. When that partner slot holds no character, the dereference throws. The existing comment admits this: every slot's partner must be present. The container is really fixed per slot, because SetCharacter places each character under its template card's parent. So the null character is only an accidental way of reaching the container.

I'll read the container straight from the templates instead: _catCard, _queenCard, _aliceCard and _madCard for slots 0 through 3. This keeps the same reverse pairing and the same 75% duration rule. I prefer this to a null check that skips the tween, because a skip would leave that partner's container unshrunk. I still need to confirm that each template's parent matches where SetCharacter puts the clone, and check any other spot that indexes _characters unguarded. A test should finish a race with fewer than four racers, close the dialog, and assert that no engine exceptions are recorded.